When the master-data download fails on the splash screen, the user gets an alert, and its OK button should log them out and leave them on the login screen with nothing marked as downloaded. The splash screen's network-change listener, though, stays registered after the screen is gone, so a later reconnect can start a download nobody asked for. I'd like that fixed, and also confirmation that an update check made while offline does nothing.

The splash activity registers networkChangeReceiver so that a reconnect can retry the download. Its alert's OnClick logs the user out and clears the stack down to LoginActivity. Nothing unregisters the receiver when the activity is destroyed, so it probably outlives the screen and reacts to the next connectivity change by starting a download for a user who has already been logged out. I'll override OnDestroy, call UnregisterReceiver(networkChangeReceiver) there, and then call base.OnDestroy(). Tying the unregister to the activity's lifetime is simpler than adding guards inside the receiver, and it also covers every other way the screen can be torn down, not just the alert.

The new test signs up, disposes the server so the download fails, starts SplashActivity and waits until an AlertDialog shows. After tapping "OK" it checks that LoginActivity is on screen, that AccountService has no current user, and that GetDownloadStatus reports IsMasterDataDownloaded as false. In the sync test I'll also switch the network off with "net off" and call CheckForUpdates. The server's state.json should then still not contain "Written here", which is probably the text of a local edit that a real pass would upload. After that I'll switch back to "net on" and let the existing pass run as before.